The visual-tree helpers stop too early. FindNameFromParent gives up as soon as an ancestor is not a FrameworkElement: it then recurses with null, even when a named control exists further up the tree. FindParentOfType is not known to handle a null start. A direct cast can also fail if FindName returns something that isn't a FrameworkElement. The wanted behaviour is that the lookups keep climbing the whole tree and return null when nothing matches, so UI code doesn't throw or miss controls.

Today FindNameFromParent takes the visual parent as a FrameworkElement and then recurses on that value. When the parent is some other kind of UIElement, the "as" gives null. The existing comment admits that the next call then runs with a null element, and the rest of the tree above it is never searched. The first branch also casts parentElementAsControl.FindName's result straight to FrameworkElement, which throws if the name resolves to a non-FrameworkElement object. I'll use an "as" cast there, matching the parent branch below it.

For the recursion, I could drop the FrameworkElement requirement from the check itself. But FindName lives on FrameworkElement, so the check still has to be filtered that way. The simpler fix is to keep the filtered check and recurse on VisualTreeHelper.GetParent(...) as UIElement, so a plain UIElement ancestor still carries the search upward. The tree root still ends the search through the existing null-parent return.

FindParentOfType gets an explicit guard that returns default(T) for a null start. That is the case of a root's missing parent, so callers get null instead of whatever the rest of the method would do with it. Tests should cover three things: a named control above a UIElement-only ancestor is found, a missing name returns null at the root, and FindParentOfType(null) returns null.